The tutorial run has several problems. After the cat falls and the run restarts, the manager can keep hold of the wrong cat, or of the one being destroyed. The second air-jump checkpoint shows no hint at all. Reaching the tutorial's end checkpoint does not close the tutorial text the way the run-end checkpoint does. Clearing the tutorial leaves the stage manager object alive into the next scene. The tutorial should teach each lesson, restart cleanly after a fall, and end in Main without leftover stage state.

On restart, the manager destroys the current cat's game object and instantiates a new one from `nekoObject`. It then looks the cat up again with `FindObjectOfType<Neko>()`. Unity's `Destroy` is deferred to the end of the frame, so that lookup can return the old, dying cat instead of the new one. Every later check would then run against a cat that is about to become null. The fix is to take the `Neko` component straight from the object that `Instantiate` returns. I prefer that to any search, because a search is ambiguous while two cats exist.

In the checkpoint switch, `NO0_1_SECOND_AIR_JUMP` has no case, so passing that checkpoint does nothing visible. Adding it as a fall-through to the `NO1_JUMP_TEXT_ACTIVE` case shows the same jump hint, `tutorialText[1]`, which fits a jump lesson. Likewise, `NO10_TUTRIAL_END` can fall through to the `NO7_TEXT_CHANGE_RUN_END` handling, so the final text and stamp get hidden and the end sequence runs.

`Clear()` already destroys the ScoreManager's object. The StageManager probably survives scene loads in the same way, so I destroy its object there too and update the summary comment to match. Other scripts may still read these managers after the run; the SNS and ranking code now take the score from `ResultManager`, so that side is covered. A test should pin down several things. After a fall, the old cat reference becomes null and the new cat is alive. The second air-jump checkpoint shows a hint. The end checkpoint hides the text. The flow finishes in Main with no lingering StageManager.